Code that walks boundary conditions has to branch on the BC kind to ask simple questions. It needs to know whether a BC is applied to a given surface or surface boundary, which stages it counts in, and whether it references a 2D segment or point, a sidewall, or a 3D point. The solid and seismic BC classes are getting a common set of answers to these questions. This BC class needs the same answers so all three can be handled alike. Callers also need to be able to count a zero flux BC as not assigned.

This class already keeps its applied references in collections such as AppliedSurfaceSurfaceIDs and AppliedSurfaceBoundaryIDs, and it has lower-level checks: ContainsReferenceSegment, ContainsReferenceSidewall and ContainsReferenceBoundary. Staging is held in blnStage_CBC together with StageValueList_CBC. The solid BC class is gaining IsUsedBy, IncludeInStagesList and the ContainRef* trio with matching signatures, and the seismic BC class is gaining IsUsedBy and IncludeInStagesList. I want this class to match them so shared code can call the same names on any of the three. A common base type could do this too, but the classes already differ in how they store staging and references. Matching the member shapes in each class is the smaller step.

IsUsedBy is a plain union of the surface and surface-boundary ID lists. IncludeInStagesList needs care. When staging is on and the list exists, I return StageValueList_CBC itself. That is the live list, not a copy, so callers should not change it. Otherwise the BC counts in every stage, and I return all-True flags. The count is the list's length when the list exists (at least one), or one when it is Nothing. That covers staging switched on with no list, and a list left over after staging was turned off. For ContainRefSegment, a point in 2D is stored as a boundary reference, so the non-segment path checks AppliedSurfaceBoundaryIDs rather than a separate point store. ContainRefPoint passes through to ContainsReferenceBoundary.

The treatZeroFluxAsUnassigned argument only means something here. The solid class takes it and ignores it. In this class, when the flag is set and Me(GlobalSettings.SoftwareID) is USER_BC_TYPE.Zero_Flux, all three ContainRef* checks return False before any reference lookup. Tests should cover the following:
- IsUsedBy is true for an ID in either list.
- IncludeInStagesList lengths match the cases above.
- A zero flux BC that references a segment gives True with the flag off and False with it on.
- A non-segment query hits only boundary IDs.

Callers that currently branch per type probably need a look afterwards.